Each test class that opens a window from a main-form button has its own private helper that clicks the button, looks up the opened form and waits until it is visible. The two copies can drift apart, and each test class needs to repeat the code. Opening a form from a button should be one shared test utility that any test class can use the same way.

Right now OutputPreviewTests has OpenPreview and InputFormTests has ShowInputs. They do the same thing with a different button name and form type. Each calls Ui.Click, then reads Ui.Open<T>() once, straight after the click, and pumps until that form's Visible is true. If the form has not shown up yet when Open<T>() runs, the helper holds null and the wait fails on it instead of waiting. A generic method on Ui, taking the form type and the button name, removes the duplicate. I can also make it wait until Open<T>() returns a form and that form is visible, then return whatever Open<T>() gives.

I am keeping it in Ui rather than in a shared test base class because Click, Find, Open and Pump already live there. Each caller becomes a one-liner, and both private helpers go. One case to keep working: InputFormTests closes the inputs form, opens it again and asserts it is the same instance. So the helper must return whatever Open<T>() finds, not build anything new. The existing tests for the output preview and the inputs dialog, including the full-screen key handling and the reopen check, should pass unchanged. A stray using System.Threading elsewhere in the tests probably also needs a look and can likely go.